Timers on a sequence diagram do not appear where they should. A timer never attaches to the lifeline it belongs to, its text is never shown, and nothing gives it a place on the diagram, so it either vanishes or sits at an arbitrary spot. The symbol-size settings timers are meant to use are also never set. A timer should sit just to the right of its lifeline with a connector, the timer symbol and its text, all vertically centred. It should be hidden when it has no lifeline, and it should follow model changes the way messages do.

Right now `TimerElementBase` draws the timer (symbol, connector and the border of `elementUI`), but it never fills in the fields that drawing relies on. Nothing in the class sets `lifeline`, creates `elementUI` or sets its text, and nothing computes the offsets or `guidelineHeight`. The static `TimerSymbolWidthScale` and `TimerSymbolHeightScale` have no initializer, so they keep their default values instead of the sizes `ElementBase` defines. The cause of the missing timers is these gaps, not the drawing code.

I will override `Update` in the same way `MessageElementUI` does. It calls base first, then gets the body through `((FlowElementUI)this).ElementModel()` and resolves the lifeline with `FindLifeline(GetSource())`. It rebuilds the `ContentRenderer` only when none exists yet or when the update is at least `ModelChange`, which matches the threshold the message element uses, so smaller updates do not throw away the renderer. The text comes from `GetTimerText()`. `isTimerVisible` and `isConnectorVisible` follow from whether a lifeline was found. I want the symbol sizes to come from the shared `ElementBase` values rather than new constants of my own, so I will initialise the static fields from them.

For layout I will override `ComputeContentRectangle`. It returns `Rectangle.Empty` when there is no lifeline or no `View`, because an orphaned timer then takes no space. The symbol dimensions are scaled through `View.PerformDUScaling`, and so is a `DU.Six` gap. The height is the larger of the symbol height and the text height. The connector sits at mid-height, and both the symbol and the text are centred inside that height. The text starts after the symbol plus half the gap. The rectangle starts at the lifeline's X plus the gap. A null `elementUI` gives an empty text size, so the symbol alone still lays out. A test should check that a timer with a lifeline gets a rectangle at the lifeline's X plus the scaled gap, with a height equal to the larger of symbol and text and the offsets centred. A timer without a lifeline should get an empty rectangle and be hidden. A `ModelChange` update should rebuild the text renderer and refresh its text.